The glyph parser does not handle block delimiters that are a single character, such as a lone opening and closing brace. A one-character block start is not reliably recognised, a one-character block end is not matched correctly after the tag name or the spaces around it, and when something that began like a block turns out not to be one, the text already read is not put back into the output properly. Single-character delimiters should parse exactly like multi-character ones, and false starts should come out as ordinary text, without changing how multi-character delimiters behave.

When the parser sees the first character of blockStart and the delimiter is one character long, it switches to BlockBegin without consuming that character. By the existing comment's own account, BlockBegin then compares the same character against blockStart[beginIndex], but this path never sets beginIndex, so the result depends on whatever value it still holds. The close side has a similar problem. In BlockFirstSpace, BlockThirdSpace, BlockName2 and BlockFourthSpace, a match on blockEnd[0] sets endIndex to 1 and consumes the character through AcceptBlockFirstSpaceChar. With a one-character blockEnd, index 1 lies past the delimiter, so BlockEnd is probably left indexing beyond the string rather than seeing a finished match.

For the start, a one-character delimiter is already complete once its character is seen. So I skip BlockBegin, switch straight to BlockFirstSpace and call Move() to consume the character. I could instead set beginIndex before entering BlockBegin, but that keeps a state whose whole job is matching the remaining delimiter characters when none remain. For the end, when blockEnd has length 1, I set endIndex to 0 and leave the character unconsumed, so BlockEnd probably compares it against blockEnd[0] and finishes through its usual completion path. When blockEnd is longer, I keep endIndex at 1 and the existing consume. I need to confirm that BlockEnd really behaves this way with endIndex 0 and that it moves past the character itself.

Separately, when BlockName2 hits a character that is neither a name character nor the start of blockEnd, and the stream has not ended, it falls back to Text by calling AcceptBlockFirstSpaceChar. That only accepts the current character and probably loses or garbles the block text gathered so far. I switch that branch to RestoreBlockText so the false start comes out as plain text. I should check that RestoreBlockText already exists and matches what the other fallback branches do.

Tests should cover single-character delimiters on a bare tag, with spaces before and after the name, and with the closing delimiter reached from each of the four states above. They should also cover a false start that falls back to text with the original characters intact, an unterminated block at end of stream, and multi-character delimiters, which should parse exactly as they do now.